Right now, when a product installer's hooks fail while they run after an installation, the exception is swallowed without a trace. Users and maintainers never learn that post-install work failed. Failures should be reported. Also, one failing installation should not stop the remaining new installations from being processed.

Two places in this file call into product installers and wrap the calls in a bare catch that throws everything away. The first uses reflection, calling mi.Invoke on the installer with the installation. The second loops over newInstallations and calls installer.Installed on each one. Because that whole loop sits inside a single try, the first exception quietly ends the loop. The other installations never get their Installed callback, and nobody is told. I want both places to send the exception to HandleException, the handler this class probably already uses elsewhere.

For the reflection call I pass e.InnerException ?? e. MethodInfo.Invoke wraps the real error in a TargetInvocationException, so the inner exception is what's useful to report. I move the try inside the foreach so that each installation's callback succeeds or fails on its own. Licensing.UpdateInstallations still runs after the loop whatever happens. A test should pin down two things: an installer that throws on one installation still gets Installed for the others, and the exception reaches HandleException.